The desktop launcher's Ukrainian status and error texts no longer line up with the launcher core. The core now describes its operations, installation states, game process states and failure categories in a new, consolidated vocabulary. The UI text mapping still refers to the old one, so it no longer builds. Each current operation, installation or game state, and error needs to show the right Ukrainian message again, with the same wording users see today. Unknown or unmapped cases should keep falling back to the generic texts. Users must never see a blank or misleading status line.

UiText turns a LauncherSnapshot into a status line and a LauncherError into a user-facing message, using two switch expressions. The status switch picks a phrase per LauncherOperation. Download and installation change wording depending on whether InstalledVersion is null, so a first install reads differently from an update. The default arm walks a chain of checks. A running game wins. Then an installation that needs repair, then an unknown game state with a known installation, then ready, then not installed, and finally the generic Starting text. The error switch maps each failure category to a sentence and falls back to Unexpected.

Both switches name enum members that the core no longer has: Preparing, Discovery, Download, Repairable, Unavailable, JsonMalformed and the rest. The core now declares LauncherOperation as Idle, Initializing, Checking, Recovering, Downloading, Verifying, Installing, Launching and Uninstalling. InstallationStatus is NotInstalled, Ready, Corrupt and RecoveryRequired. GameStatus is Unknown, Stopped and Running. LauncherError has a smaller set with names like NetworkUnavailable, InvalidManifest, SizeMismatch and CleanupFailed. I could add aliases or a translation layer in the UI, but that would keep two vocabularies alive. It is simpler to point every arm at the current members and keep the Ukrainian strings exactly as they are.

Most mappings are one to one. Initializing shows Starting, Recovering shows the installed-files check, and Checking shows the update check. Downloading, Verifying, Installing, Launching and Uninstalling take over their old phrases. Several old error kinds collapse. The three malformed-feed cases become InvalidManifest. The two corrupted-package cases become SizeMismatch or ChecksumMismatch, and they share one message. Renamed ones are Timeout to ManifestTimeout, StorageFull to DiskSpace, PermissionDenied to FileSystem, Busy to Conflict, GameStateUnknown to GameRunningUntracked, InstallationRepairRequired to InvalidInstallation, and LocalResidueRemaining to CleanupFailed. Idle has no arm on purpose. It falls into the default chain like the old no-operation case did.

The subtle part is the default chain. The repair message should now key on Corrupt, which matches how CanUninstall treats Corrupt as removable. The old test for "installation state known" compared against Unknown, but InstallationStatus no longer has that member. The state that means "not yet settled" is now RecoveryRequired, so the unknown-game message should apply only when the installation is something other than that. The view model's check command already uses the same guard. Tracing it through: Running, then Corrupt, then Unknown game with a settled installation, then Ready, then NotInstalled. An Unknown game with RecoveryRequired falls through to Starting, which is reasonable while recovery is pending.

Other code has to agree. MainWindowViewModel compares against LauncherOperation.Idle and Downloading. It hides NetworkUnavailable and ManifestTimeout when no feed is configured. It guards the check command with RecoveryRequired. The remaining callers of the old names probably need the same pass. Any place that reads an installation record's state should use the current member names too.

Tests should pin every LauncherError value to a message other than Unexpected, so a newly added category can't silently fall back. They should cover every non-Idle operation, including the first-install versus update split for Downloading and Installing. For Idle they should check the precedence: Running beats Corrupt, Corrupt beats an Unknown game, Unknown game with Ready gives the unknown-process text, and Unknown game with RecoveryRequired gives Starting.